When a hero using the step-in/step-out attack style finishes one attack and is cancelled during the setup of its next one, it still goes into the step-out. That step-out moves the unit even though no step-in happened in this attack, because it reuses the distance from the earlier attack. A unit cancelled before stepping in should step out on the spot and stay where it stands. Otherwise cancelled attacks make the hero drift out of position.

In TelvaTixAttackController, cancelling a STEP_IN_OUT attack jumps to the last state in m_active_atk_state_list, which is STEP_OUT. This keeps the step-back before the attack ends. The step-out moves between m_stepin_start_world_x and m_stepin_target_world_x, and those are set when a step-in happens. If the cancel comes in ATK_SETUP, they still hold the previous attack's values, or whatever they started with on a first attack. The step-out then replays a stretch of movement that does not belong to this attack.

When the cancel happens while m_current_state is ATK_SETUP, I will set both fields to the unit image's current world x before the jump to STEP_OUT. Start and target are then equal, so the step-out plays its state and animation as usual but moves nothing. I could instead skip STEP_OUT when cancelling from setup. That would change the state flow and the animation the cancel ends on, which the existing comment says must still include the step back. Resetting the fields on every setup entry would also work, but it touches the normal path. The cancel branch is where the stale values actually cause harm. Cancels in later states keep their real step-in values and stay as they are.

The test needs a hero with an image child, an Animator, a player unit, and a target body placed so the step-in has somewhere to go. It runs one whole attack through SetUp, StepIn, Loop and StepOut, then enters the next SetUp and cancels. After StartStepMove and several frames of StepOut, root x must still be 0. EngineHost.Step provides frame time so a wrong move would actually show.